Building against the updated label parts library breaks the cable flag and cable wrap part lists. The library has renamed its zone type and zone shape values. The filters that pick eligible parts still use the old names, so they no longer compile.

Both lists should select exactly the same parts as before:
- custom die-cut parts for cable flags, and die-cut parts for cable wraps, that have no zones or a single printable rectangular zone;
- the continuous, terminal-block and tagged parts the lists already include.

Users must see no change in which parts are offered.

The lazy lists `_cableFlagParts` and `_cableWrapParts` are built from `Common.GetPartsDb().Parts` using a chain of unions and exceptions.

The die-cut clause for cable flags keeps custom parts in the die-cut family under one of two conditions. Either the part has no zones, or it has exactly one zone and that zone has `ZoneType.Normal` and `ZoneShape.Rectangular`. Because `&&` binds tighter than `||`, the `Count == 1` guard protects the `Single()` calls.

The cable wrap clause differs. It checks `Zones.First()` with the same type and shape values, and it has no `Count == 1` guard.

Both clauses depend on enum members that the parts library has apparently renamed. Elsewhere in the codebase the same move is visible: `ZoneType.Print` becomes `ZoneType.Printable` and `NonPrintable` becomes `Nonprintable`.

The fix is to point both clauses at `ZoneType.Printable` and `ZoneShape.Rectangle`. I am assuming that the old "normal" zone is what the library now calls printable. That is probably right, because the other places that meant a printable zone now use `Printable` too. I still want to confirm in the library that no separate value took over the old meaning.

I am not restructuring the queries or tightening the cable wrap check, because this is a rename-only pass. Its value is that the selected parts stay identical. The trailing comments that say "normal rectangular zone" still describe the intent, so they can stay as they are.

Other code also needs the same treatment:
- callers that use the old sensor type names;
- callers that use the old orientation names, such as `Across`/`Down`, which move to `Landscape`/`Portrait`;
- places that switch on `BMPZoneType`.

I should search the project for any remaining references to `ZoneType.Normal` or `ZoneShape.Rectangular`, and also check any serialized settings that may store these enum names.

A test should build a small set of parts and confirm the following for the cable flag list:
- a custom die-cut part with one printable rectangle zone appears;
- the same part is excluded when its zone is non-printable, or when its shape is something other than a rectangle;
- a part with zero zones is included;
- a part with two zones is excluded;
- the existing exclusions still win, namely `BMP51SleeveParts`, `IsPrePrinted` and the i7500 printer type.

For the cable wrap list, the test should show that a die-cut part whose first zone is a printable rectangle is included, whatever other zones follow it.